In the craft summary spreadsheet export, row heights are applied to the wrong rows. The taller first-row height and the standard height for later rows should land on the rows where the items are actually written. Today, when data starts below row zero, header rows get resized and data rows are left with the wrong heights.

Inside the loop over items, the code sets worksheet.Rows[i] to the 40-point height (converted through PointToPixelConverter) when i is 0, and to 20 otherwise. The existing comment even notes that heights use i and not startRowIndex + i. The cell-writing loop over columns probably targets startRowIndex + i, so whenever startRowIndex is nonzero the heights are offset from the data. The top rows, likely titles or headers, get resized, and the first data row never gets its 40-point height. I'll index the rows by startRowIndex + i in both branches and rewrite the comment to match.

I won't switch the condition to compare the absolute row index. The "first row is taller" rule belongs to the first item, so checking i == 0 stays correct. When startRowIndex is 0 the behaviour is unchanged. A test should export with a nonzero startRowIndex. It should assert that row startRowIndex has the 40-point height, the following data rows have 20, and the rows above startRowIndex keep their heights.